The vessel view model base no longer exposes the vessel groups, the status colour code or the vessel tracker count. The code already assigns the tracker count, and views bind to these values. The class must build again, and views must refresh when these values change.

The method just above the end of the class already writes VesselTrackerCount as TotalReportedVesselCount and TotalVesselCount joined by a slash. Nothing publicly exposes that value, or the vessel groups list and the KPI status colour. So that assignment has no target to compile against, and any binding to these names gets nothing. The backing fields (_vesselGroups, _statusColorCode, _vesselTrackerCount) are probably still declared in the class, but I should check that before relying on them. Several sibling view models have the same gap, so they need the same kind of fix.

I'll add plain get/set properties over those fields. Each setter calls RaisePropertyChanged with the expression-lambda form the rest of the base uses. An auto-property would compile, but it would never notify the UI, and the tracker count is recalculated at runtime. I'll keep the house pattern of raising on every set, with no equality check. A test should check that each setter raises PropertyChanged with the matching name. It should also check that the tracker count update produces "reported/total".